The test fixture fetches stores and categories through a generic lookup helper. Every caller has to wrap the data-provider call in a block lambda that returns null just to fit the helper's signature. The tests should call the provider's loading methods directly, so fetching a named store or category reads as plainly as the items call beside it. Test behaviour must not change.

Right now the private generic Get<T> takes a Func<IDataProvider, Action<IEnumerable<T>>, object>. It resolves an IDataProvider from _kernel, awaits the callback result and picks the single entry matching the name. Because the loader must return object, both callers write { provider.GetStores(x); return null; } or the same with GetCategories. The null return is pure noise. Store also resolves IDataProvider a second time from the kernel just to load the store's items. I'll drop the helper and have each caller pass the provider method straight to Await<IEnumerable<Store>> or Await<IEnumerable<Category>> as a method group, then call .Single(x => x.Name == name). That probably depends on Await accepting an action-shaped loader, which I still need to check where Await is defined. Another helper that keeps the generic shape would still need the same adapter lambda, and it saves only one call.

In Store I'll resolve the provider once and reuse it for both GetStores and GetItems. The tests must keep their meaning. Single should still throw if a name is missing or repeated, and the category test should still execute ViewCategoryItems with the "Toys" category and then assert on the shown IItemViewModel page. Running the existing tests unchanged is the check here.